Steering in the movement script feels different depending on the frame rate: on faster devices the player turns harder than on slower ones. Steering strength should be the same at any frame rate, so every device gives players the same handling.

Each frame, this code sets the Rigidbody's velocity to its current value plus dir.right * turnspeed * horinp. It does this on every call that gets past the early return above, and the existing comment already says so. This probably runs in Update, since the same block reads Input.GetKeyDown. The sideways change per second therefore grows with the number of frames. At 60 FPS the player gets twice the steering of 30 FPS, and the battery-saver 30 FPS option makes this visible.

I could move steering to FixedUpdate or switch to an AddForce mode. That would change when input is read and how the jump and forward force interact. The smaller fix is to keep the direct velocity edit and scale it by Time.deltaTime, so turnspeed becomes a rate per second. I will rewrite the comment to say this. The catch is that existing turnspeed values were tuned per frame. They probably need scaling up by about the old frame rate, and the values set in the inspector or prefabs still need checking. A test should hold horizontal input for a fixed span of time at two different target frame rates and check that the sideways velocity gained roughly matches.